The IO helpers that the settings directory class relies on now sit under the BriroZo.Utils namespace, because the old top-level Utils class clashed with that namespace. The class still calls them through a bare IO prefix, so those calls no longer reach the helpers: the constructor's path fix-up and every per-directory file lookup (main exe, backups, images, inspections, libraries, lookups, schemas, settings, sounds) are affected. I want this class to build and to resolve base paths and files exactly as before, under the new layout.

Today the private constructor sets BaseAppPath from IO.FixPath(Application.StartupPath, True) and then initializes each directory with InitDir. Every per-directory overload, such as MainExeDir, BackupsDir, ImagesDir and on through SoundsDir, takes a file name and an Optional FileMustExist that defaults to True. Each one returns IO.GetFileInDir on its cached m_ directory field. In this file the bare IO prefix is how the code reaches the helper module.

The cause is the reorganisation in the library. The helpers used to be reached as BriroZo.IO, which other files imported or named directly, for example BriroZo.IO.EnsurePathExists. They now live at BriroZo.Utils.IO. I can see the same breakage elsewhere. A property typed IO.FileInfo has to become System.IO.FileInfo, which tells me a bare IO is now either unresolved or ambiguous once both System.IO and the new helper namespace can be reached. This class returns FileInfo, so System.IO is probably in scope here too. That is exactly where IO.GetFileInDir becomes unreliable.

I could add an Imports for BriroZo.Utils.IO and call FixPath and GetFileInDir unqualified, as several other files now do. I prefer to spell out BriroZo.Utils.IO at each call in this file. The names FixPath and GetFileInDir are generic enough that an unqualified call could quietly bind to something else. The full prefix also leaves no room for the IO-versus-System.IO ambiguity that bit the DataFile property. An Imports alias would also work, but it adds a name readers have to look up, for a file with only ten calls.

Nothing else in the class should move. The return types stay FileInfo. The FileMustExist defaults stay True. The arguments pass through unchanged, including the SchemasDir and SettingsDir overloads that name their parameter Filename rather than FileName. The constructor still passes True as FixPath's second argument. I need to be sure the relocated helpers keep the same signatures and semantics. One caller elsewhere calls GetFileInDir with False and then checks Exists on the result, so the non-strict mode probably still returns a FileInfo for a missing file. I still need to confirm that in the helper itself.

Beyond this class, every other reference to the old BriroZo.IO path or to Utils.IsDesignTime has to follow. Some of that is already in motion: the Imports lines, the content-file object, the affiliations collection, a DAL call now going through BriroZo.Utils.Data, and SmartGrid now using Utils.Development.IsDesignTime. I still need a project-wide search for any leftover bare IO. or BriroZo.IO usages, in this project and in anything else that references the library.

A test should build a settings instance and check that BaseAppPath matches the fixed-up startup path, in the same form as before. For each directory accessor it should request an existing file with the default FileMustExist and get the expected full path. It should also request a missing file with FileMustExist False and get a FileInfo whose Exists is False. Comparing those paths against values captured before the reorganisation would show the rename had no effect on behaviour.